The app can't manage a signed-in user's favorite locations. The platform already stores them, but nothing resolves them, checks or edits them, or tells the UI when they change. Favorite locations should be readable, addable and removable, and observable from anywhere that resolves services from the container.

The bootstrapper registers the location services through ConfigureLocationsUsingDefaultInvokers and then registers IHealthService as a singleton built from IPlatformClient. Nothing is registered for IFavoriteLocationService, so anything asking the container for it fails at resolution. I'm writing FavoriteLocationService in the application layer. It reads favorites from the platform service and resolves each one in full through ILocationService, so it depends on the locations configuration. I build it with a factory lambda that pulls IPlatformClient and ILocationService from simpleIoc, matching the IHealthService style. I'm avoiding a parameterless registration because the constructor needs two dependencies.

It must be a singleton. FavoriteLocationsChanged is a Subject on the instance, and a transient registration would give each consumer its own subject, so it would never see another consumer's add or remove. A test should resolve the service twice and get the same instance. It should also check that removing a favorite publishes the refreshed list. I'm not sure whether IPlatformClient is registered before this point or only resolved lazily inside the lambda. That still needs a look.